The font-table serialization code uses opaque member names such as c_Z4 and c_O3 for the byte read and write calls. These names make the read/write paths hard to follow and review. Rename them to descriptive names so the serialization intent is obvious at each call site, with no change in behaviour.

This class reads a 256-entry byte table of glyph ids in its table read and in ReadCompact, calling reader.c_Z4() once per entry. Write emits a ushort 0 through c_V3 and then each byte through writer.c_O3. The same two names c_Z4 and c_O3 also serve elsewhere as the per-record read and write overrides, for example in the ligature, sequence and lookup classes. So renaming them to ReadData and WriteData is a project-wide rename and not a local one. I rename the byte-level methods on the reader and writer types and the record overrides together, so the pairing stays consistent. Related names like c_L6 and c_K7 become StartOffset and SourceFont in the same pass.

This is purely a rename. The loop bounds, the 256-byte array and the leading ushort stay unchanged. Every override and every call site has to move in step, or the build breaks. Doc comments that mention c_O3 need updating too. A round-trip test that writes and then reads the glyph table, ideally through both the table read and ReadCompact, pins down that nothing changes.